The start dialog is the class frmStart, but the main form still refers to it as "Info" in the method that opens it and in the flag recording that the user closed it with X. Rename these to match frmStart so the startup code reads consistently. Also tidy some redundant code, with behavior unchanged.

The main form opens the start dialog through ShowFrmInfo, which wraps frmStart in a using block and calls ShowDialog. The dialog sets mainForm.bFrmInfoXClick when it closes and bBtnOkClick is false. The load handler exits the application on that flag, and the closing handler skips the close prompt and the INI save when it is set. The "Info" name is misleading because this code also has ShowInfoPanel and sShowInfo, which belong to a different thing. I'll rename the method to ShowFrmStart and the flag to bFrmStartXClick. Because the field is public and the dialog writes to it, I also have to update the assignment in frmStart and both conditions in the main form's handlers, or the build breaks. I should check the rest of the project for any other references.

While I'm in this area I'll clean up other redundant code. Convert.ToChar('1') on a char literal only returns the same char, so plain literals are clearer. Other spots: a temporary sMsg, the leftover sLng and pcFile locals, the sUrl name that actually holds a version string, and double semicolons. None of these should change behavior. A test should confirm that closing the start dialog with X still exits the application without the close prompt, and that pressing OK continues startup normally.